The operation screen calls these fix/unfix and ON/OFF states "On" and "Off", but the library enums only use names like Fixed/UnFix and ON/OFF. Looking up a state by its screen name fails. The screen's names should map to the existing values without changing them.

Three nested enums here carry the states the operation screen shows as On and Off. Two of them, including the valve-opening one, use UnFix and Fixed = 1. The SV value definition itself uses OFF and ON = 1. Anything that resolves a member from the screen's wording probably does so by name, so "On" and "Off" find nothing. I'd rather add alias members (On equal to Fixed or ON, Off equal to UnFix or OFF) than rename the existing members. Renaming would break every current reference, and aliases keep the numeric codes sent to the unit exactly as they are. Other enums in the project are getting the same kind of aliases under the same comment.

The catch is that duplicate values make ToString and Enum.GetName ambiguous. Enum.GetValues also returns repeated entries. I still need to check that no display or iteration code relies on those. C# names are case-sensitive, so On and ON can live together. A test should check that parsing "On" and "Off" gives the same values as the original members, and that those values are unchanged.